The XML doc comments on the two SqlServer high-performance paging methods for Users say the primary key is "ID". That is misleading for anyone relying on the default ordering. The comments should name the Users primary key as "UserID" so they match the table.

Two summary comments on the Users paging helpers say the methods suit default queries with primary key "ID" and return all fields. The second one also covers the no-filter, no-sort overload. The sqlSort parameter doc says an empty sort falls back to primary-key ordering. So a wrong key name in the summary misleads callers about what the default order is. This file belongs to Users, and its key is probably UserID rather than a generic ID. The comment text looks like it was carried over from a shared template. I am correcting only the documentation, not the method bodies.

I should still check what column the implementation actually sorts by when sqlSort is empty. If it really uses "ID", the code has a bug too, and fixing the comment alone would hide it. Since this is comment-only, there is no behaviour to test. Sibling classes generated from the same template may carry the same stale "ID" wording and are worth a look.